Float settings are stored as text using whatever culture the user's machine has. On a system whose locale uses a comma decimal separator, a value like 1.5 is saved as "1,5". Values written on one locale then fail to parse, or parse to the wrong number, on another. Stored floats should read and write the same way on every locale.

Right now SetSettingAsFloat turns the float into text with a plain ToString, which follows the current culture. The float getter reads it back with float.TryParse and no culture given, so it also uses the current culture, as its own comment says. On one machine that round-trips fine. Once the locale differs, or the value came from somewhere else, it breaks. The same culture-dependent parse appears in two more places. One is the model-setting float getter, which calls float.Parse on GetModelSetting's result and falls back to defaultValue on an exception. The other is the database upgrade step that reads head_rpm. There a parse failure is not caught and stops UpdateDatabaseLevel from raising the level. A decimal-point value that a comma locale rejects could therefore block the upgrade.

I'll make the invariant culture the single format, passing it to ToString and to every Parse and TryParse. The TryParse call needs NumberStyles.Float passed explicitly because that overload requires a style. I'll also update its comment so it no longer says current culture. One catch: values already saved on a comma locale as "1,5" won't parse as invariant text. TryParse then fails and the getter goes down its failure path instead of returning the value, so it is probably worth checking what that path does. A test should run under a comma-decimal culture such as de-DE and check three things: a save-then-load round trip, that "1.5" parses as 1.5, and that the model-setting getter returns the parsed value rather than its default.